Users can act on matched files only through the actions File Juggler already offers, and none of them sends a file to Evernote. Rules should be able to turn a file into an Evernote note with the file attached, in a chosen notebook and with tags, so captured documents land in Evernote automatically.

The registry here builds its list of action types from RegisteredClass entries. Each entry carries a type, a display name, a group and an order, and the "Other" group currently ends with WriteMessageToLog at 11. An action the registry doesn't list probably can't be picked in the rule editor or saved in a configuration, so writing the class alone isn't enough. I'm adding CreateEvernote under "Other" at 12 and importing the FileJugglerCore.Actions.Evernote namespace. A separate group for a single action seems unnecessary.

The action reads its auth token through Controller.EvernoteAuthToken. When no token is saved it throws instead of doing nothing silently. The notebook falls back to the default notebook when NotebookGuid is empty, and Tags is split on commas with blank entries dropped. Serialization of the new properties and the settings UI probably still need a look. A test should check that the action shows up with its name and order, and that an empty token gives a clear error.